Two places that read the shared Windows collection do so without the lock that guards it. The menu-tag handler looks up the target item by handle, and FocusWindowUnderCursor scans for the item under the cursor. If another thread changes the collection during either read, the enumeration can throw or return an inconsistent result. The menu handler also goes on using the item even when no match is found. Both reads should be consistent with concurrent updates, and a missing target should be ignored quietly rather than causing an error.

Right now the menu-tag handler calls Windows.Find with a predicate comparing each item's s8t() to menuTag.Handle, and it takes no lock. It then goes straight on to act on the result, starting with the IsTopmost branch. FocusWindowUnderCursor's doc comment states plainly that its loop takes no lock. The loop skips items where KTZ() is false and B8Y() is true, then tests the cursor coordinates from CursorTracker.GetNativeState() against f8j()/g8i() and F8G()/o8p(). Windows is probably changed elsewhere under AppHost.AppContext.cm4(), so these two unlocked reads can race with writers and throw "collection was modified" errors or see a torn state.

My fix is to take the same cm4() lock only around the lookup in each method. I capture the found item in a local and release the lock before any real work, such as setting topmost state or focusing. That keeps the critical section short and avoids holding the app lock while calling into window APIs, which could deadlock or stall other threads. Locking the whole method would be simpler but riskier. Copying the list to a snapshot would also work, but the existing lock is what the other writers probably already use. I still need to check that cm4() really is the lock the writers take.

There is also an edge case: the handle may no longer match any item, for example after the window has closed. In that case Find returns null, and the menu handler should simply return. FocusWindowUnderCursor already falls back to GetWindowAtCursor when nothing matches. I will update its doc comment to say the loop runs under the lock. A test should change Windows from another thread while both methods run and confirm that no enumeration exception is thrown. It should also confirm that a stale handle in the menu path returns without error.